In JPushBehaviour, the handlers for device binding and unbinding responses store the server's ReturnCode in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the success check is readable at a glance, with behaviour unchanged.

RectBindingDeviceMsg and RectUnBindingDeviceMsg each read N["ReturnCode"].AsInt into a local `num`. If it equals 1, they set isBindingDevice to true or false. The name `num` hides that this is the server's status code, so a reader has to look back at the JSON key to follow the branch. The fix is a local rename to `returnCode` in both methods, keeping the JSON key, the comparison against 1, and the assignments exactly as they are.

I considered pulling the literal 1 into a named constant or a shared helper. That would widen a readability fix into a structural one across two small methods, so I'm only doing the rename. The variable is local, so nothing else in the file or project refers to it. No behaviour changes and no new test is needed. Existing binding and unbinding flows should still toggle isBindingDevice on a ReturnCode of 1.